The top-level walkthrough script spells out by hand how to read the tutorial intro's speech bubble and how to press a key for a single frame. The new menu and boss tests need the same steps. The bubble loop also has no bound: if the bubble never shows its continue marker, or the scene never changes, the run hangs forever. Playing through the intro, and tapping a key, should each be one reusable step shared by all scripts and tests, and reading the bubble should always end.

Right now the script grabs LevelUI.instance.speechBubble. Then, while the active scene is "Kino-Tutorial-Intro", it steps the host. Whenever continueObject is active it prints the bubble text and presses, steps and releases Return. Later it writes out the same press, step, release sequence by hand for Space and F. The bubble loop stops only when the scene name changes, so a stuck bubble or a renamed scene makes it spin forever. A test harness cannot allow that.

I am moving both pieces into the shared Scenes helper, next to the other scene builders. Tap(KeyCode) covers the one-frame press. ReadBubble() returns the typed lines as a list instead of printing them, so tests can assert on them. I am changing what ends the loop: it now runs while the bubble's gameObject is active, rather than while the scene has a particular name. That ties it to the bubble itself, so it also works in the boss scenes and in other scenes that are not the intro. A cap of 10000 loop passes means it always returns.

The script now does one Host.Step before reading, then prints each returned line with the same "Bubble:" prefix. I also reorder the Object alias to follow the other usings, to match the new test files. A test should check that ReadBubble collects every line in order and stops once the bubble hides. It should also check that Tap leaves the key released after exactly one stepped frame.